The progress calculation in the portal layout uses cryptic local names (`fin`, `tot`), so it is hard to tell what is being divided. Make it read clearly as completed required weight over total required weight, with no change to the resulting percentage.

`ProgressPercentage` sums the `Weighting` of `FormProgress` entries that pass `CheckIsRequired` and are completed. It then divides that by the summed weighting of all required entries. The logic is fine, but the short locals `fin` and `tot` hide that both sums are restricted to required items. Nothing in the names says the value is a weight rather than a count. I am renaming them to `completedWeight` and `requiredWeight`. That states what each holds without needing a comment, and it keeps the two LINQ expressions and the return untouched so behaviour cannot drift. Pulling the shared filter into a helper is possible, but it would change more than a readability fix needs.

Because only the local names change, existing callers and tests should be unaffected. A test, if one exists or gets added, should fix the ratio for a mix of required, optional, completed and incomplete entries. The case where no entry is required still divides by a zero total. That is unchanged here and needs its own look.